The selectable-source enum has many spellings for the same idea: ServerClient, ClientAndServer, ClientServer, ClientOnly, FolderOnClient and FolderOnServer. View models across the resource manager each pick a different one. The aim is one consistent vocabulary, so the printer folder selector and its siblings all use the same value for "both sources".

Right now the printer view model builds its FolderSelectionViewModel with SelectableSourceType.ServerClient. It then checks SelectableType against that same value. Only then does it read the stored source, where only the exact string "Client" picks the client and anything else, including an unset value, picks the server. Other view models spell the same both-sources case as ClientAndServer or ClientServer, and the single-side cases as ClientOnly, FolderOnClient and FolderOnServer. The enum is being collapsed to Client, Server and Both, so every construction and every comparison has to move with it. If only the constructor changed and the comparison did not, the restore branch would silently never run and the selector would stay on its default.

Here I switch both the constructor argument and the equality check to Both together. The fallback logic stays as it is. Elsewhere, FileSelectionSourceType.ServerFolder becomes Server, PointingDeviceType.TouchPanel becomes Touch, and the AsyncMessage calls take (int)ASyncMessageButtons. A test should pin that a Both selector with a stored "Client" starts on the client, and that an empty or other value starts on the server.